The 011 harness can validate backup and image files and run pack-and-go, but it cannot download a panel the way the host's online dialog does. I want a Comfort panel set up for USB to be downloadable to an Ethernet address through the plug-in's own download service. The download should save that address and the Ethernet transfer mode in the device, copy the compiled project to the target, and report progress to completion. An address that does not answer should fail cleanly.

Today the harness in Start only drives the validators and pack-and-go. The pack-and-go command decides success by looking for PACKNGO_FINISHED among the project's feedback messages. Nothing builds an online connection or runs a download, so the part of the plug-in that writes the chosen connection back into the device and hands the compiled project to the family's loader goes untested.

I want the download to go through the same path the host uses, not through plug-in internals. I load the DLC by class name with project.Load, pass the mode as "AdditionalLoadInfo", and call LoadServiceStandIn.Download with the HmiClassic service and the "HmiOnline" load type. The connection also needs to look like the one the online dialog makes. So I build it from the custom service's HmiEthernetConfiguration and HmiEthernetAddress.CreateFromCustomData, not from a hand-made address object. A small command that prints device state, compiled items, steps, load messages and progress should make runs easy to inspect. It exits with 0 or 1, the same as pack-and-go.

The test starts from a panel in USB mode and points P011_DEVICE_ROOT at a fresh folder. Only the folder for 10.0.0.5 exists in it. After the download, the test checks that the transfer mode is ETHERNET and ComputerNameOrIP is "10.0.0.5". It checks that pdata.fwc under the target's project folder matches, byte for byte, the one in Panel_1/Generates. It also checks that progress equals total and that "LastDownload" is set. For 10.0.0.6, which has no folder, it expects false and exactly one stopping message, TRANSFER_CONNECTION_FAILURE, with no "download" step recorded.